The limit modes for IK links in MMD models are being renamed. This converter still uses the old names for the default cases, so it no longer lines up with the updated enum and will not build. Links with limits, and links without them, need to keep their current behaviour under the new names.

Inside the loop over `ik.links`, each link gets a default `MMDModel.ikLink.LimitMode`. A link with `hasLimit` gets `Hinge` and any other link gets `None`. If a limited link's y and z ranges are both within 0.001 of zero, the code narrows the mode to `X`. The enum now calls these cases `XYZ` and `No`, so the old member names have to change here. `XYZ` also says more plainly that a general limit clamps all three axes, and the name `No` probably avoids confusion with `None`. I will keep the `X` special case and its threshold as they are.

A plain rename is enough. I am not going to rework the axis detection at the same time. Other files still need checking: anything that reads `LimitMode`, such as the IK solver, editor display or serialization, probably switches on these names and has to follow. If the values were ever serialized as integers, I need to confirm the member order did not change. A test should check three things: a limited link with nonzero y or z limits maps to `XYZ`, a link without limits maps to `No`, and a link limited only on x maps to `X`.